Rotation limits on the Y and Z axes clamp wrongly in the branch that shifts values by 180. An angle that is inside the allowed range, such as 10 with limits of -30 to 30, comes back as -30. Angles within the limits should pass through unchanged, and only angles outside them should be pulled to the nearest bound.

In the else branch for Y, the code clamps currentY against minRotation.Y + 180 and maxRotation.Y + 180 and then subtracts 180. The bounds are shifted but the angle is not, so a small angle always falls below the shifted minimum. Its own comment spells out the result: with limits -30 to 30 and an input of 10, the clamp gives 150 and the output is -30. The Z branch states that it uses the same scheme, so it has the same bug. The fix is to add 180 to the angle before the clamp as well. That keeps the whole operation in one shifted frame, and subtracting 180 afterwards gives the right result. I could drop the shift altogether, but the branch is built around it and Z copies it, so the smallest consistent fix is to shift the angle in both places.

I also need to rewrite the Y comment so the worked example gives 190 and then 10, because the current text describes the broken behaviour. Tests should check that an input of 10 with limits of ±30 stays 10 on both Y and Z. They should also check that an input of 50 clamps to 30 and an input of -50 clamps to -30. How currentY and currentZ are normalised before this branch probably also needs a look, for angles near ±180.